The save routine for test results builds its request payload in a local variable called `d2`. The name suggests there is a first dictionary somewhere, but there isn't one, so readers go looking for it. I'd like it to have a plain name, matching the other naming tidy-ups being made across the form code. Behaviour must not change: the same fields go to the "test" action, and the draft is cleared afterwards.

The method first checks the required fields and throws if any are missing. It then builds `d2` from `Values()` and adds `id` (null when there is no `SelectedAsset`), `company_id` from `WorkingCompany`, `site_id` from `FileSite()` and the `fire` flag. It adds `checklist` only when `ActiveGrid` is set. Finally it passes the dictionary to `Api.Action("test", …)`. Nothing named `d` or `d1` appears in the lines I'm changing, so the "2" looks like a leftover. The same cleanup pass is also renaming `fieldProperties` to `fieldRow` and removing redundant loop-variable copies elsewhere in the form.

I'll rename it to `d` rather than something longer, because the surrounding code uses short names like `id`, `f` and `a`, and `d` fits that. The risk is a clash: I need to check the whole method for another `d` in scope, including lambda parameters, since C# rejects a local that shadows one in an enclosing scope. The lambda on the `SelectedAsset` line uses `a`, so it's fine. Everything after the call stays as it is: `ClearDraft`, `RefreshState`, reselecting the asset by the returned id, and the status text. Tests should confirm that the payload sent to the "test" action still has the same keys, that `checklist` is left out when there is no grid, and that the saved asset is still reselected.